The tool-purchase code in GameLevelController, BuyTools and OnBuyTools, uses cryptic local names like bTIS, bTIN, bTC and cC. They give no hint of what each variable holds: the item sprite on the buy panel, the price label, the coin-total label, or the player's coin count. That makes the shop flow hard to read and review, and easy to break when someone edits it. The local names should say what they hold. How the shop works and looks to the player must not change at all.

BuyTools and OnBuyTools both look up children of panelBuyItem by name. "image_set" is fetched as a UISprite. OnBuyTools also fetches "item_number" and "total_number" as UILabels. Both methods read the player's coins once through dbo.CoinNum(). OnBuyTools writes the coin total into the "total_number" label. Then, depending on go.name, it sets the sprite name and the price text if the player can afford the tool. BuyTools later reads that sprite name back to decide which tool to buy with dbo.BuyTool. It does that only when the coin count is at least the matching CoinDbo price constant.

The problem is naming. bTIS, bTIN, bTC and cC are local handles into this logic, and none of them explains itself. bTIN holds the price, even though its child is called "item_number". bTC is the coin-total label found at "total_number". Someone reading the comparisons against PRICE_TOOL_BOMB and the others has to keep guessing which abbreviation is which. I'll rename them for what they hold: itemSprite for the "image_set" sprite, priceLabel for the "item_number" label, coinTotalLabel for the "total_number" label, and coinCount for the value from dbo.CoinNum().

I'm naming priceLabel after its use rather than its child name, "item_number". In every branch that label receives a CoinDbo.PRICE_TOOL_* value, so "item number" would mislead. The child names in the Find calls stay exactly as they are, because they point at objects in the scene. The same goes for the GameObject.Find label names and the sprite-name strings "bomb_move", "colour_red", "cross_move" and "push_move". Those strings are the contract between OnBuyTools and BuyTools, and changing them would quietly break purchases. I'm also leaving ShowBuyItemPanel and the branch structure alone. Folding the repeated per-tool blocks into a table is tempting, but it would change behaviour-bearing code in what should be a pure rename.

These are locals inside each method, so nothing outside the two methods can reference them. No other file needs to change. Within each method I need to rename every use so the compiler doesn't hit a leftover old name. Both methods declare their own itemSprite and coinCount, and that is fine because they are separate scopes. One existing quirk stays as it is: each method reads the coin count once, before any purchase. The local bullldozerNum with its triple l is outside this cleanup, and I'll leave it.

Edge cases don't really change. The early-return checks on the tool labels and the affordability comparisons, including the greater-than-or-equal bounds, keep the same operands and just get the new names. If any Find or GetComponent returns null, it fails exactly as before.

A test, manual or in play mode, should pin down that the behaviour hasn't moved. Opening the buy panel for each of the four tools should show the right sprite, the right price and the current coin total. Confirming the purchase should increase the matching tool count label and spend coins only when coinCount is at least the price. If the player can't afford a tool, the panel should not be flagged for showing and nothing should be bought. The main check is that the project still compiles cleanly after the rename.